Finding an asset's reference row by path is written out as the same raw SQL query in several places. The database delete helper also accepts either a row or a bare key, which makes its calls ambiguous. The lookup should live in one place, and deleting should take the row itself.

Right now `Do()` fetches the `AssetReference` with a hand-written select plus `FirstOrDefault()`. It builds a new row when none exists and tracks `hasRow`. When the count drops to zero or below, it removes the folder and calls `Delete<AssetReference>(path)` by key, but only if the row existed. That `Delete<T>(object rowOrKey)` guesses whether it was given a row or a key. Giving the lookup one home on the database class removes the repeated SQL string and the `System.Linq` import here. I'm narrowing `Delete<T>` to take a `T`, so it always reads the `[PrimaryKey]` by reflection, and the key-only path goes away.

With a row in hand, I can drop `hasRow` and call `DB.Delete(r)` every time. For a path that never had a row, that delete targets a key that isn't stored. It is probably a no-op, but `manager.Delete` still needs a check. The same lookup has to change in the version check and in the load operation. There the three-argument constructor is redundant, because `version` is set on the next line anyway. A test should cover three cases: the count reaching zero removes both the folder and the row, a positive count is saved, and an unknown path with a negative `num` does not throw.